The teacher app's message list never fills from the server. Notices, class requests and other sessions the messaging service receives never reach the list or the unread count. A session the teacher deletes, or a request that gets handled, leaves the list but stays with the messaging service. The list should show sessions as they arrive and update them in place when they change. Removing a session should remove it from the messaging service as well. Until then the message tab stays empty and the unread badge is wrong.

Right now LoadMessageData only recounts unread messages over whatever MessageList already holds. Its own comment says IMessagingManager offers no stored sessions, so nothing ever adds to the list. RaiseSessionRemoved drops the item from MessageList and nothing else. The messaging manager does expose a MessageObserver, which is probably a ServerMessageObserver that raises SessionUpdated for each session as it arrives or changes. I can get it through DependencyService and cast it, much as the rest of the app reaches IMessagingManager. The cast assumes the observer really is that type, and that still needs checking on the host setup.

In LoadMessageData I'll detach the handler before attaching it, so calling it more than once doesn't deliver every session twice. The handler looks for an existing entry by SessionId. If one exists, it replaces it at the same index so the session keeps its place. If not, it inserts the new session at index 0 so it appears on top. RaiseSessionRemoved also calls RemoveSession on the observer, so a deleted session doesn't come back. Whether the unread count is refreshed after each observer update still needs a look. Tests should check that a server notice appears with the right sender, outline and unread flag. They should check that the unread count equals the number of unread items, that deleting every session empties the list and reaches the server, and that a dean-approved request removes its session.